On Mono, saving the authentication settings page rewrites web.config, and the loaded appSettings can go missing from the saved file. That breaks the app's configuration after switching authentication mode or provider. Saving should keep every existing setting while applying the change.

In the authentication settings action, the code opens the web configuration, sets the authentication section's Mode to Forms, and calls webConfig.Save(). In a second branch it changes the active provider key and calls webConfig2.Save(). Both use the default save mode, which writes only the modified parts. On Mono that modified-only save drops the appSettings that were loaded but not touched, so the rewritten file loses keys the app still needs. I could rewrite the appSettings entries by hand before each save. Asking for ConfigurationSaveMode.Full is simpler, because it writes every section whether or not it changed, and I only need to pass it at both Save call sites.

The cost is that a full save may also write out inherited or default values. I accept that to keep the settings. A test should save each path and then check that the existing appSettings keys are still in the file alongside the new mode and provider.